The Vladivostok quests on the map show the wrong dialog text. VladivostokTubes opens with the snorkels request, VladivostokGamepads with the tubes one, VladivostokParts with the cake one, VladivostokSnorkels with the gamepads one, and VladivostokCake with the parts one. Players are told to fetch one item at one level while the quest actually runs for another. Each Vladivostok quest should show the request and goal for its own item and level. The same fix is needed in the parallel Vladivostok map code, whose character names differ. A regression check should stop the texts from drifting apart again.

Each nested quest class overrides GetInitialString and GetGoalString with a localization key in brackets and a fallback sentence. In Vladivostok these pairs have been rotated across five classes. Tubes returns 11700 and 11701 (Yegor, snorkels, level 51). Gamepads returns 11694 and 11695 (Lev, tubes, level 11). Parts returns 11704 and 11705 (Ilya and Dasha, cake, level 71). Snorkels returns 11696 and 11697 (Artem, gamepads, level 21). Cake returns 11698 and 11699 (Zarya, parts, level 31). Every key still agrees with its own sentence, so the translations are fine. Only the assignment to classes is wrong. That looks like a copy-and-reorder slip.

I could fix it from the other side by renaming classes or moving markers and widget names to follow the text. But the class names, the AppearsAfterKeyBuildingId values and the dialog marker names are what the rest of the map relies on, and in the parallel file the Level71-Collectible widget already sits with the cake class. So the classes are right and the strings should move. I keep each key with its own sentence and move the pair whole: 11694/11695 to Tubes, 11696/11697 to Gamepads, 11698/11699 to Parts, 11700/11701 to Snorkels, 11704/11705 to Cake. The parallel file gets the same rotation with its own character names (Kir, Pavel, Belogor, Semen, Nikita and Masha). I change no names, so the two variants stay distinct. The class between Snorkels and Cake is probably already right, but I should look at it.

The test reuses the existing QuestTextsAskAtTheirCharactersLevel helper, which the other cities already use, and runs it with typeof(Vladivostok). It should pin down that the level named in each quest's text matches the level of that quest's character. That is what would have caught this rotation. Whether the helper also checks the item name still needs a look.